Our tests are full of casts that only exist to get past the type system. Examples are `(object)_program.Unit` passed to the scrap extractor calls, `(dynamic)_program.Unit` assigned to `ProducingUnit`, and a downcast of the resolved `IDataStore` to its concrete client just to read its ID. These casts hide what the API actually accepts and make the tests harder to read. The tests should call the production APIs with the values they already have, and the assertions should stay unchanged.

Today the scrap tests call `Extractor.GetScraps` and `Extractor.GetScrapsByCategory` with `(object)_program.Unit`. That suggests the fixture's `Unit` is typed in a way that does not match the extractor signatures directly, and that the cast chooses a particular overload or defeats dynamic binding. Across the project the cleanup seems to align the types. `HandleOverlapping` is moving to take `dynamic unit` instead of casting `(dynamic) unit` at each call. `IDataStore` is probably gaining `ID`, so the `RSClient` downcast can go. `ProducingUnit` presumably accepts the unit without a dynamic cast. My job in this file is to drop the `(object)` casts once the extractor accepts the fixture's unit type as is.

I'd rather remove the casts at the call sites than add wrapper helpers in the tests, because a helper would just move the cast somewhere else. One thing I still need to check is overload resolution. If `GetScraps` or `GetScrapsByCategory` has more than one overload, removing `(object)` could bind to a different method, and that matters most on the `true` variant of `GetScrapsByCategory`. The existing assertions pin down the expected behaviour: data points 1.5 and 2.0 captioned "Crack" for the day, and a single 3.5 "Crack" row for the category view. If those still pass, the same code path is being hit.